The loading screen's grey frame around the progress bar is placed using a bare literal 4 for its border, which the comment calls a four-pixel border. The border size should come from a single named value, so it is easier to adjust and understand, without changing how the frame looks.

The frame drawn with loaderTextureBack starts at Screen.width / 2 - 80 - 4, where 80 is half of LOADER_BAR_WIDTH and 4 is the border. Its size is LOADER_BAR_WIDTH + 8 by LOADER_BAR_HEIGHT + 8, and the 8 is twice the border. This matches other work replacing magic numbers, such as the 6 used as cell spacing in the scenery and car code. I am naming the border so that the x offset uses a border constant instead of the raw 4. The constant has to equal 4 so the frame stays exactly where it is now.

I am only touching the x offset. The +8 on width and height, the literal 80, and the y offset of Screen.height / 2 + 200 stay as they are. That means the +8 still has to match twice the border by hand, and I should keep that in mind if the border ever changes. A check should confirm that the frame's rect at a given screen size is the same as before. It should also confirm that the bar, which Update keeps at progress of at most 1, still fits inside the frame.